Calls to SetActive in FireballAttack pass the boolean as a named argument, `value: true` or `value: false`. The same style shows up across the UI and map scripts. It adds noise and reads oddly next to ordinary code. These calls should use plain positional booleans so the codebase reads the same everywhere.

In FireballAttack, every SetActive call names its parameter, as in `_shot.gameObject.SetActive(value: false)`. This happens where both shots are hidden in the else branch, where the chosen shotBehavior is turned on before OnShotHit is hooked, and where a finished shot is turned off before AttackAnimationEnded and the Destroy call. SetActive takes a single bool, so the label tells the reader nothing. It only makes these lines differ from the positional form used in ordinary Unity code. I am changing each one to the positional form. This is purely cosmetic, and it follows the same sweep through DamageCountDisplay, RelicUI, the post-battle UI and the minimap view.

There is nothing behavioural to consider. The argument values, the order of the calls and the event subscribe and unsubscribe all stay the same, and so does the Destroy that triggers OnDisable. A few other named arguments may exist elsewhere, and I will probably grep for them. No new test is needed beyond confirming that the project compiles and the fireball still shows and hides its shots as before.